The order-reply client is hard to read and easy to break. Frame headers are written and matched as bare hex bytes (0x01, 0x13, 0x20, 0x0a and so on), even though named header constants already exist for them. Data-table columns are addressed with mixed spellings like "MatchQty", "OrderStatus" or "seq", which work only because lookup falls back to a case-insensitive match. Several locals are assigned and never read. I want the code to use one consistent vocabulary for frame types and columns, with wire bytes, dispatch and table contents left exactly as they are.

Today the receive loop switches on buffer[0] against literal bytes: 0x01, 0x13, 0x02, 0x20, 0x40, 0x42, 0x41, 0x32, 0x21 and 0x22. The frame builders (alive ack, connect, trade-account registration, connected ack, order, CA order) also set HEAD with literals and end every outgoing frame with a literal 0x0a. Meanwhile SockClientParserFunction.SOLNOBEXSocketHead defines Connecting = 1, Connected = 2, RegTradeAct = 4, End = 10, Alive = 19, GeneralTrade = 32, CATrade = 33, Other = 34, Reply = 64, ReplyError = 65 and MatchReply = 66. Each of those decimal values matches the hex literal it will replace, so swapping them in changes no byte on the wire and no branch in the switch. Because they are declared public const byte, they work as case labels.

One case has no named constant: 0x32, the error-message frame that falls through with CATrade and does nothing. I will leave that literal as it is rather than invent a name here. Adding a constant belongs next to the others in the parser class, and it can be done separately. GeneralTradeForAE, AccountSign and AccountUnSign are not used in this file, so nothing changes for them.

The column names are a second source of noise. Constructor defaults and handlers write "NoMatchQty", "OrderStatus", "RawStatus", "MatchQty", "productId2", "MatchPrice2", "MatchQty2", "Statuscode", "seq" and "mdate". Comments explain that these resolve case-insensitively to the upper-case columns, and that CaseSensitive governs data comparisons, not column names. That explanation is correct, but a reader should not need it. Writing the exact upper-case names (NOMATCHQTY, ORDERSTATUS, RAWSTATUS, MATCHQTY, PRODUCTID2, MATCHPRICE2, MATCHQTY2, STATUSCODE, SEQ, MDATE) makes each access plain and makes the explanatory comments unnecessary, so I will trim them down to the parts that still describe behaviour, such as the MATCHQTY/NOMATCHQTY arithmetic. The alternative is to keep the mixed case and keep the comments. That leaves every future reader to check the fallback again, and the fallback only works while no two columns differ by case alone, so exact names are the more robust choice.

Along the way I will drop dead locals. buyType in the order-reply handler is initialised and never read. orgStatuscode is read from STATUSCODE (once as "Statuscode") in several handlers and then never used. Removing them loses nothing, because reading a column value has no side effects. The same kind of tidying applies elsewhere in the project: redundant casts, a double assignment of productIdA, an unused CheckSumSize, the Convert wrappers around BitConverter results, and new-then-overwrite IPHostEntry locals. The SOLNOBEXSocketHead constants also lose their redundant (byte) casts, and their values stay the same.

The edge case that matters most is the RAWSTATUS removal rule. The condition compares RAWSTATUS against "12" and then, through "RawStatus", against "2". Both refer to the same column, so writing RAWSTATUS twice keeps the logic identical. I also need to be sure that no column exists whose name differs only by case from the ones I am normalising, since that would have made the old lookups resolve differently. That still needs a check against the table's column definitions, but the constructor appears to define only upper-case names.

A test should build each outgoing frame (alive, connect, register, connected, order, CA order) and assert that the first byte and the trailing 0x0a are unchanged. It should feed one frame of each header type through the receive switch and check that the same ReceivedAcion fires. It should also run the fill and delete handlers and confirm that MATCHQTY, NOMATCHQTY, DELQTY, STATUSCODE, SEQ and MDATE hold the same values as before.